In DrawStars, the counter that decides which stars get drawn, and which colour and glyph each one uses, is called coronaTick. The name suggests a corona or timing effect and misleads anyone reading the star-field code. It should get a name that says what it is, and the rendered star field must look exactly the same as before.

In DrawStars a single int starts at 0 and steps once per column and once per cell. A star is drawn only where stars[screenX, screenY] > 0 and the counter % 13 == 0. The same value then picks the colour via GetGalaxyColour(counter % 8) and the glyph via GetGalaxyCharacter(counter % 10). Because of that, the counter works as a deterministic per-cell star counter, not a tick of anything, and coronaTick hides that. I'll rename it starCounter at its declaration, both increments, the modulo test and the DrawCharacter call. The existing comments already call it "the counter", so they can stay as they are.

Nothing else in the logic moves. Neither the increment order (the column step before the inner loop) nor the 13/8/10 moduli change, so which cells are drawn and how each looks stays identical frame to frame. A sensible check is to render a frame with a fixed stars array and camera position before and after the rename and compare the drawn characters and colours cell by cell. The same kind of pass is renaming unclear locals in other drawing code too, such as border to interior, num to extraRows and iend to line, so this is one consistent cleanup.